Two problems in the main window's central charts. First, after editing calendars and going back to the Gantt tab, the Gantt still shows the old dates. Calendar changes can move activities, so the project and the Gantt should be recalculated when the user returns from the calendar view. Second, the Gantt, line-of-balance, graph and histogram views cannot be scrolled sideways, so anything wider than the window is out of reach. Users should be able to scroll those charts horizontally, and to zoom the Gantt, line-of-balance and histogram views with the mouse wheel, as they already can from the context-menu zoom.

Today the refresh after calendar edits hangs off `dockingManager.ActiveWindowChanged`. The handler compares `e.NewValue` to `pn_gantt` and `e.OldValue` to `pn_calendar`. But the Gantt panel sits inside `sc_gantt`, a ScrollViewer, which is a tab item in `tc_central`. Moving between tabs is a tab selection, not necessarily a change of the docking manager's active window. Even when that event does fire, the values it reports are probably not those bare panel instances. So the condition likely never holds, and `Tr_activities2.UpdateProyect()` and `pn_gantt.Actualizar_panel(true)` never run. The signal that actually changes is the tab selection. The existing selection handler that highlights ribbon groups already receives it, so I'm moving the check there. It will look for `ti_panel_gantt` in `e.AddedItems` and `ti_calendars` in `e.RemovedItems`. It has to come after that handler's early return and before the group-highlighting code. Then I'll drop the docking-manager subscription and its handler so nothing is left half-wired.

The horizontal problem comes from WPF's ScrollViewer, whose `HorizontalScrollBarVisibility` defaults to Disabled. With that setting the content is measured to the viewport width and the overflow is clipped, with no way to reach it. I'll set it to Auto on `sc_gantt`, `sc_lob`, `sc_graph` and `sc_histrogram`. That way the bar appears only when a chart is wider than its area. `Cood_ScrollChanged` is already shared by the Gantt, line-of-balance and histogram viewers, and horizontal offsets will now flow through it. I need to check that it keeps their horizontal positions in step, because the histogram is laid out in column 2 specifically to line up with those charts.

For wheel zoom I'm attaching one shared `ZoomMouseWheel` handler to `PreviewMouseWheel` on the Gantt, line-of-balance and histogram viewers. It has to be the preview event, because the ScrollViewer would otherwise consume the wheel for vertical scrolling first. I'm leaving the graph viewer out of zoom for now; it sits outside the coordinated chart group. One edge case matters here. If the handler zooms on every wheel turn, plain vertical scrolling is lost. It should probably act only under a modifier and mark the event handled only when it actually zooms. I still need to confirm that it behaves that way and that it reuses the same zoom path as the context-menu Zoom In/Out items.

A test should check that switching from the calendar tab to the Gantt tab triggers the project update and Gantt rebuild once. It should also check that other transitions, such as from line-of-balance to Gantt, do not trigger it. Beyond that, it should confirm that a chart wider than its viewport shows a horizontal scrollbar and that the synchronized views follow it. Finally, it should confirm that wheel zoom changes scale while a plain wheel still scrolls vertically.